In Level's run loop, the local that keeps the loop going is named m_hitError. The name suggests both an error and a field, but it really means "not every machine is done yet." Anyone reading or changing the execution-limit logic can misread it. The variable should have an honest name, and behaviour should not change.

Today the loop calls step(trace: trace) over and over. It stores the negation of the result in a local called m_hitError and keeps going while that local is true. The comment above already says step reports false while not every machine is done. So the variable tracks "not finished," not "error." The m_ prefix also hints at a member field, though it is a local. That misleads anyone working on the EXECLIMIT check or the loop condition. I'll rename it to notDone in its declaration, in the assignment and in the while condition. I won't invert its sense to something like "done," because that would mean flipping both the assignment and the condition for no real gain.

This is a pure rename, so the loop counter, the EXECLIMIT throw and the trailing return false stay exactly as they are. I'm making similar rename-only cleanups alongside it, such as unwind to scope in Statement.exec and programCounter to code in EvalStatement. No new test is needed. The existing tests should still pass, which shows the loop still stops when step returns true and still throws once the loop count goes past EXECLIMIT.